The Edge browser control only builds when the WebView2 switch is defined. Its main file also pulls in namespaces from across the desktop client and derives from a base class whose name, TalvaRex, is unclear. As a result the control cannot be built or unit-tested on its own. It should always compile against just the libraries it needs and derive from the common browser base. Then its download behaviour can be checked by tests that run without the WebView2 runtime: the file name shown in the open-or-save prompt, and collision-free names in the download folder.

Today the main part of the EdgeBrowserCtrl partial class sits inside a USE_WEBVIEW2 conditional. Any build without that symbol silently drops the class declaration with its base type and interface list, so the other partial files are left with nothing coherent to attach to. The file also imports a long list of client namespaces: firefox utils, template, browserexec, history, gui dialogs, NwbcBrowser.Properties, the notepad model and others. A standalone build of the control cannot resolve these. The base class is TalvaRex, a name I can't place. I'll derive from SapBrowser instead, which is probably the shared browser base the rest of the client expects. The interface list stays as it is.

I'll remove the conditional and prune the imports down to what the control actually uses: WebView2 core, the trace, cookiestore and util namespaces, and the static Native import, which the error-code conversion still needs. I'd rather drop the guard than define USE_WEBVIEW2 in the test build. The guard has nothing left to protect, and keeping it means every consumer has to remember the symbol. I still need to build and confirm that no removed import backs a type the file's body refers to.

The sibling partial files need matching work. They drop their own stray imports. Members they call but that no part declares (getRestoreFontsize, UpdateBounds and a WebError mapping) move into a small partial of their own. The retry paths should call InvokeJsObjectMethodAsync. The first-navigation check should compare against TaskStatus.Created. Finished or cancelled downloads must also be removed from _pendingDownloads.

Tests should construct the control with no runtime present and use throwaway XDG folders. They should pin down three things. GetOriginalFileName strips a trailing " (n)" only when a space precedes it and a base name remains, and it leaves "(draft)" alone. AvoidFilenameCollisions numbers past the files that already exist. A name that is free comes back unchanged.